Inside the brain client classes, the code for deleting links and thoughts, activating a thought, tracking usage and loading plexes reaches the brain, its operations service and the brain id through members with unreadable names. That makes these paths hard to read, review and change. The other partial parts of the client are being moved onto readable members. This file should use the same readable names so the whole class reads the same way. Behaviour must stay exactly as it is.

Today this part of the client calls the operations service through an unreadable field. That covers DeleteLinks, DeleteThought, IncrementUsage and LoadPlex. The brain id is passed through another unreadable field. The read-only check and the TrackUsage preference are read off an unreadable brain reference. Other partial files of the client are switching to readable members: BrainOperations, BrainId, Brain, Session and View. Each one is used wherever the old field was. If this file keeps the old names, the class reads two ways, and nobody can easily tell these paths touch the same service.

I mean this as a pure rename at each call site. Arguments, order and the protection scope from EnterProtected stay as they are. The IsBusy check against the other unreadable member stays too, and so do the calls that already use Session.Brain.Id. I'm not mixing BrainId and Session.Brain.Id into one form. They might not always be the same value, and merging them would change behaviour in a cleanup meant to be neutral.

The main risk is a readable member that doesn't point at the same object as the field it replaces. For example, Brain needs to be the very instance whose IsReadOnly and Preferences were read before. BrainId also needs to equal the id passed before. I still need to check how those properties are defined and that the old fields have no other users. Tests should pin down that delete calls get the current brain id and the given ids. When TrackUsage is true, activation should raise IncrementUsage, and when it is false it should not. A read-only brain should skip the follow-up action after activation.